When the remote control or the configuration tool asks the service to start or stop a session, nothing happens: the service never reports these requests as commands. Start and stop requests from any client should reach the service host reliably and in the order they were sent.

The handler in the service socket server reads each incoming message with MSetMsgProperties and switches on PMsgType. It raises CommandReceived only for PMG_CONSOLE_DISCONNECTED and PMG_CONSOLE_EXITED_CORRECTLY. But the clients send CONNECT_START, CONNECT_NOW and CONNECT_STOP, which are 10 and 11 in the message enum, not 12 and 13. So every start or stop request falls through the switch unhandled. I'll match on RequestStart and RequestStop, the service's names for those same values. Because CONNECT_NOW shares its value with CONNECT_START, a "connect now" request also arrives as a start, which is what I want. The console messages will no longer be forwarded from this place. I still need to check whether anything relied on them.

I also need to check that every CommandReceived subscriber branches on RequestStart and RequestStop rather than on the old console values. A loopback test should send start, stop and connect-now from the client's connection event. It should assert that the server receives RequestStart, RequestStop and RequestStart, in that order.